Calls that look up config rows by id or VIP level are cluttered with casts that add nothing, such as casting the player's VIP level before passing it as a key. These casts make the code noisy and harder to read. Remove them across the codebase without changing any behaviour.

In the BOSS floor code, the VIP privilege lookup casts MeVo.instance.vip to uint before passing it to GetDataById<SysVipDroitVo> along with type 4. The same kind of cast shows up in other views: map ids, job, nobility, ring level, goods ids and equip positions. Dropping the casts across those files only compiles cleanly if each value already has, or implicitly converts to, the type the call expects. For vip in particular, this probably means it is already unsigned. If it were signed, the call would stop compiling or bind to a different overload. I need to check the declared type of MeVo.instance.vip and the GetDataById signatures rather than assume.

I'm removing the redundant casts rather than changing how the lookup works, because the goal is readability only. The behaviour to keep is unchanged: haspower is true when no row exists or when int.Parse(vipdroit.value) is below layer. A test should pin down that case. For example, a row with value "3" on floor 4 should still show only the paid button, and a missing row should still count as having power.